The lockstep netplay session code works, but parts of it are hard to read and easy to break. Sizes and per-frame limits are written as bare numbers, such as the 20-byte input state and the caps on events and commands per frame. These can drift from the wire format and the exchange layer that use the same values. Some local names are misleading: in the command handler the session epoch is called "command", and the real command is called "logged". I want these cleaned up so the code reads correctly, with no change to behaviour or to the wire format.

This is a tidy-up pass over the lockstep session code. Nothing here should change what goes on the wire or how a session behaves. The aim is that the names say what things are and that each shared size has one source of truth.

The part that worries me most is the repeated literal 20 in the start-message reader. It reads the machine's InputState and each player's InputState with r.Bytes(20). The InputState documentation says it is 20 bytes on the wire, so the number is correct today. But if the layout ever grows, this reader would quietly slice the stream wrong, and the decode would fail with "corrupt input state", or worse, get out of step for every later field. Reading InputState.Size ties it to the type. I still need to check that Size exists and equals 20, and that FromBytes and the writer on the host side agree with it. Epoch has a similar problem with its private MaxEventsPerFrame of 100 and MaxCommandsPerFrame of 16. LockstepExchange is what frames and decodes those events and commands, so the limits belong there, and Epoch should refer to them rather than keep its own copies. Before I point Epoch at them, I need to confirm that LockstepExchange exposes both constants with the same values, so the caps do not move.

In the MsgCommand branch of the message handler, the naming is backwards. The local holding _current is an Epoch but is called command. The decoded payload, which is the actual command, is called logged. The code does command.Exchange.AddCommand(..., logged) and command.PeerOf, which reads as nonsense. I will call the epoch "epoch" and the payload "command". The logic stays as it is: drop the message if there is no current epoch, if decoding fails, or if the epoch number does not match. Map the peer to a player, add the command, and if we are host, pass the original message on to every other guest, skipping index 0 and the sender. I have to keep the commandEpoch out variable distinct from the new local, and make sure nothing else in that switch scope already uses "epoch" or "command".

DelayFor's locals get the same treatment. The value called "second" is the mean of the two largest round trips, or half the only one when there is a single guest. That is effectively the longest path in milliseconds, so I will name it that. "frame" becomes frameMs to make the unit clear. The formula itself stays the same: ceiling of (path plus max(8, path/2)) over the frame time, plus one, clamped to 2..15.

The epoch counter line uses (ushort)(_lastEpoch += 1). If _lastEpoch is a ushort, as the assignment probably implies, then ++_lastEpoch yields the same ushort and wraps the same way at 65535, so the cast is just noise. I will confirm the field's type before dropping it. If it were wider, the pre-increment would not compile without the cast, so the compiler will catch that case.

For testing, the value is in showing that nothing moved. A round trip of the start message, built by the host and read back with several players, should give back identical InputStates. DelayFor should return the same delays as before for fixed sets of RTTs: none known, one guest, two guests, some unknown (negative) RTTs, and extremes that hit both clamps. A command relayed through the host should still reach every guest except the one that sent it.